The simulator misbehaves around its running controller processes in three ways. Checking whether the running controllers match the configured topology removes matched processes from the shared process list, so closing the controllers afterwards misses them and leaves them running. Looking for an already-running companion application can crash when a process's command line cannot be read. And when the CNC software exits before the simulator window has been set up, the shutdown task fails instead of closing the simulator. All three should work reliably so that restarts and shutdowns leave no stray processes or errors.

CheckControllers first compares counts. Then, for each configured controller, it finds a running process whose name matches the exe and removes it from processList. That way one process cannot satisfy two entries. The trouble is that processList is the same list CloseControllers probably works from. Once a check has run, the matched controllers are gone from it, and a later close leaves them alive. I'll make a local copy, candidates, built from processList, and do the Find and Remove on that copy. The check keeps its one-process-per-entry rule and the shared list stays whole. I'd rather do this than re-enumerate processes inside CloseControllers, because it keeps the fix local to the function that causes the side effect. I'll also update the doc comment to say why the copy exists.

In the startup lookup, Array.Find calls GetCommandLineArgs() on each existing process until one matches and then calls Contains on the result. Elsewhere the code checks that result for null, so it can evidently return null, probably for processes we can't query. That turns into a NullReferenceException. Using ?. and comparing to true treats an unreadable process as not matching, which is the right answer.

The exit watcher outside Independent mode waits for proc to exit and then calls window.Exit(). The comment assumes Main has already assigned window by then. If the CNC software dies quickly, window is still null. I'll make the task poll with Thread.Sleep(DELAY_TIME) until window is set, then exit. A plain loop is the smallest change. An event or handle would need edits in Main. If window is never assigned, the task sleeps forever, which is acceptable on a background task. Tests should check that processList keeps its entries after CheckControllers, that a process with a null command line is skipped, and that an early CNC exit still closes the window once it exists.